The RTF document model code is harder to read than it should be because of misleading names. Per-instance fields are named as if static, one field carries an unclear name, a boolean means the opposite of what its name says, and a constructor parameter shadows the field it sets. A type alias hides what the tag list actually holds, and one loop repeats a cast it already has. These should be tidied so the names describe what the code does, with no change in behaviour, so the parser and field handling are easier to maintain.

The field wrapper class keeps two lazily computed values, the macro-button kind and the field kind. They are read through MSWMBType and FieldType, which call setTypes when the value is still unknown, and they are also assigned directly in the name setter when a value starts with "MSWField:". They are instance fields, but they are named s_mcType and s_fieldType. In this code the s_ prefix suggests static storage, and "mc" does not match the GMBType they hold. Anyone reading setTypes could think they share state across fields. I will rename them m_mbType and m_fieldType so they follow the m_ convention used elsewhere, such as m_ffname, m_valueGroup and m_instg. I will not make them static. They really are per-field state, and sharing them would break field classification.

The lexer has a one-character lookahead buffer named poke. PeekChar fills it, ReadChar drains it, and the Position getter subtracts one when it is occupied. The name reads like a verb and does not say what the field holds, so I will call it m_peeked. The logic stays as it is: PeekChar still returns the buffered value without consuming it, and ReadChar still clears the buffer after returning it.

In the value setter that splits text on newlines, the flag named first starts false and becomes true just before the first line is written. A \par command is inserted before every later line. The name says the opposite of what the flag means, so I will rename it afterFirst. The check itself is fine. For a single line there is no \par, and for n lines there are n−1 \par commands placed between them. The flag is declared inside the outer for(;;), so it resets on each pass over a group. That matters when the macrobutton case loops on to a second group.

The GRTFParsedDocument constructor takes a parameter named m_lex and assigns this.m_lex = m_lex. This works, but a parameter that looks like the field is easy to misread and easy to break if someone drops the this. I will rename the parameter to lex. The MC alias at the top of the file only stands for List<GRTFControl>, and the Tags property already spells out that type. Using the real type for m_tags removes a layer of indirection, and the alias then has no other use in the file. In RecursiveFindFieldAndOptional the else branch casts c to GRTFGroup again. The loop already holds the group as gr, so I will call the recursion on gr. That should be the same object. I still need to confirm gr is in scope there and refers to c.

None of these names is public, so callers outside the file should not be affected. Two things still need a look. The file imports System.Reflection and System.Xml.Serialization, so I need to check that nothing looks up these private fields by name through reflection. I also need to confirm that no serialization path depends on them. XmlSerializer probably ignores private fields anyway.

Since behaviour should not change, tests should pin down what the renames could break. FieldType and MSWMBType must classify FORMTEXT, MSWField, and the section body, header, footer and end instances as before. A name starting with "MSWField:" must still yield formfield and field. Setting a multi-line value must place \par only between lines. The lexer's Position must still account for a peeked but unread character. A nested group must still be searched recursively for fields.